In the method that spawns a player marker from `_playerPrefab`, the local variables are named `gameObject` and `guiitemView`. The first shadows the inherited member of the same name and neither says what it holds. Rename them so the spawn logic reads clearly and nobody confuses the clone with this component's own object.

The method clones `_playerPrefab` and parents it under this object with position, rotation and scale reset via `TransformUtils.ResetPRS`. It then assigns `ridePlayer` to every `GUIItemView` on the clone and records the clone in `_players` keyed by the player. The local is called `gameObject`, which hides the component's own `gameObject` property inside this scope. A reader could easily take `gameObject.transform` for this object's transform, when it is actually the new clone's. The loop variable `guiitemView` is just the type name lowercased.

I'll rename the clone to `marker`, since it stands for one player in this view. The loop variable becomes `itemView`. This is a pure rename with no behavior change. The parenting still uses `base.transform`, and the dictionary still stores the clone. No other code needs to change, and the existing behavior is all a test needs to confirm: the clone is parented and the item is assigned.